The phrase decoding in modText does not resolve matched phrases the way it should. It should turn each recognised phrase into its stored link. A phrase it does not know should pass through exactly as written, so that text with unfamiliar phrases is not damaged.

Right now each regex match is upper-cased in the current culture and stripped with strMasDecodeStripPattern. The result goes to objMasUniqueString.ReplaceDefault. That answer is then compared with strMasDecodeFailed, and only a different answer replaces the raw text. ReplaceDefault probably substitutes a default form of the phrase rather than looking up its link. So the decoder is asking the wrong question of the lookup object. I'll call GetLink with the same normalized key instead, and leave the normalization and the state bookkeeping around it as they are.

The pass-through depends on the failure comparison still holding. GetLink presumably returns an empty link for an unknown phrase. I need to confirm that strMasDecodeFailed really equals that value; if it doesn't, unknown phrases would be replaced with empty text. The keys GetLink expects also need a look, to be sure they are stored in the same upper-cased, stripped form. I'll update the comments so they name GetLink and explain what the failure marker means.

A test should check three things:
- a known phrase decodes to its link;
- an unknown phrase comes back unchanged;
- a mixed-case or unstripped form of a known phrase still resolves.